A presentation object has no state of its own for how it is currently rendered (browser or export, text format, legend inside or outside the graphic, target size). It also lacks an embedded-cockpit filter summary and its own script handler. Publishing needs to switch rendering per object and then restore it. Cockpit filter buttons need a per-view summary, and views need to run their own scripts.

The base presentation object class currently holds only things like PseudoClassId and the script method types. I need three per-object pieces of state on it. The first is a protected renderSettings field, initialised to a fresh PORenderSettings, with a public RenderSettings property. Its setter maps null back to defaults, so callers restoring a saved copy (taken with GetCopy) or resetting can never leave the object without settings. The second is a get-only CockpitEmbeddedViewFilterSummary, created once per object. Because callers cannot replace the instance, they refill its Summary and Sign, and I expect AlfaView.GetFilterSummaryForCockpitEmbeddedView to do that before the filter button is shown.

The third is a protected codeHandler exposed read-only through CodeHandler. Views and applications create their own handler, and other objects probably point it at their view's handler, so subclasses must assign it. For now it can be null until they do. A test should check that assigning RenderSettings null yields defaults (Html export, external legend on, empty size), that a copy restores the earlier state, and that the filter summary instance stays the same across calls.